The edit-profile screen's league list is empty because the list-building routine does nothing. The list should show every active league, with the player's saved league and mascot preselected. Without this, players cannot see or change their league and team logo.

Right now UpdateLeagueList has an empty body. Start hides the form and button widgets and then calls it, but no league entries are ever created. Also, the league and mascot fields are probably never set from the player's saved choices, so the screen starts with no selection. My plan is to read "leagueIndex" and "teamLogo" from PlayerPrefs in Start, before the list is built, falling back to defaultLeagueIndex and defaultMascotName. Then UpdateLeagueList can use those values.

In UpdateLeagueList, I first destroy every child of the grid so repeated calls don't stack duplicates. I loop while childCount is above zero and remove child 0 with NGUITools.Destroy, which probably detaches the child right away; I still need to check that, or the loop never ends. Next I call AddLeagueToList for each index in MascotAtlasHelper's activeLeagueIndicies, which follows whatever the remote config marks as active. Then I set grid.onReposition to OnRepositionLeague and call Reposition. A test should check that only active leagues appear, and that calling the method twice does not duplicate entries.